The Subiekt categories window needs test coverage. When a shop category's product list loads into the grid, each row should show the product's ERP id and its category tick, because the jobs of a ticked box act on that tick. Nothing checks this today, so a broken mapping could go unnoticed.

The s_p2k window keeps its loaded products in lProducts as ProductCat items, with ID, Symbol, Nazwa and Zaznacz. The grid dgvProdukty is probably filled when the bWSzukaj background worker finishes, in bWSzukaj_RunWorkerCompleted. Downstream jobs read the erpID and Kategoria cells, so a wrong mapping from ID or Zaznacz to those columns would send jobs to the wrong products or skip them, and no test would fail. I want a test that guards this mapping without a real Subiekt server.

The neighbouring tests already build the window with NoServer and use the Ustaw, Wywolaj and Pole reflection helpers, so I follow that pattern. Driving the search itself would need a server, so I skip it. First I force the handle to be created so the grid can add rows. Then I seed one product with ID 42 and Zaznacz set to true and call the completion handler with empty, non-cancelled event args. Finally I check that row 0 has erpID 42 and a true Kategoria tick, using Convert so the result does not depend on the cells' value types.